On the roster screen, sorting the staff category of the reserve or inventory storage does nothing useful: choosing a sort such as card grade leaves the staff list in its old order. Staff (coach) cards should be reordered by the chosen criterion, just as batters and pitchers are, so players can find their coaches.

In TeamInfoRosterRoot, the sort handler picks a CardSortUtil.CardType from the second-level category index. Index 0 maps to BATTER and 1 to PITCHER. Index 2, the staff tab, also passes PITCHER, for both the RESERVE and the INVEN branch. So a sort on the staff tab probably reorders the pitcher collection instead, and the staff list keeps its order. The fix is to pass CardType.STAFF in both index-2 branches. I am not adding a new sort path, because SortCard already takes a card type. I still need to check that CardSortUtil handles STAFF for both storages and reads coach card grades.

To pin this down, I'm adding a test in TeamTests. It seeds ReserveInfo with two coach cards, 1720001 and 1710001, both at enchant level 1, so the grade is what separates them. It opens the reserve staff tab and sorts by grade from the sort panel and wheel dial. It then asserts that StaffList shows Lee Sang-gun (rare) before Song Jin-woo (special). The inventory branch gets the same fix but no test of its own here.